Winning hunt 40 ends the game, and on that path the encouragement screen is never shown. The player's XP for the final hunt also gets lost. A win on hunt 40 should pay its XP like any other hunt, and a test should guard this.

In the test harness the hunt scene's EncouragementScreen object carries EncouragementScreenScript, and it is built hidden. GameManager's hunt-40 branch keeps that screen hidden, so the script probably never runs. That means the XP step it drives is skipped. The fix in the scene set-up leaves the EncouragementScreen object hidden and has EncouragementScreenScript always running. The alternative would be to un-hide the screen for hunt 40, but that would contradict the end-of-game flow, where LevelWin shows the congratulation picture instead. Hunt 40 is set in AmericanNorthWestScene. That scene also needs region 4's own tree-stand cells, so the scene helper starts taking a stand list and keeps the old five cells as the default.

The test I'm adding starts hunt 40 with a player at level 40 and lets 150 frames pass. It shoots the first deer in the heart, waits 520 frames, then shoots the second. That second shot is aimed 20 in front of the first deer, because the first one stays where it fell. After 850 frames the test checks that prefs contain BowHunter_CurrentXP=440. That pins down that the XP step still runs even though the encouragement screen never appears.